The web engine controllers still take AutoMapper's old mapping-engine interface, which the upgraded AutoMapper no longer provides, so the project doesn't build against it. The login settings controller needs to build and map SAML and settings data as before.

LoginSettingsController stores an IMappingEngine in _mapper and receives one through its constructor, next to the settings service, the SAML configuration service and HttpHelper. After the AutoMapper upgrade, IMapper is the injected type. The same move is happening across the controllers: NpApiReportController, ApiHttpHelper and the paged controller all take IMapper. I could wrap an IMapper behind the old interface, but that keeps a dead abstraction alive. Changing the field and constructor type to IMapper is the smallest edit that matches the others.

The file imports both Repo.Model and WebEngine.Model. With the new usings in the project, the bare name SamlConfiguration probably becomes ambiguous, or could bind to the wrong type. An alias pins it to Garvovex.JaldaRex.Repo.Model.SamlConfiguration, the stored entity. I want that rather than fully qualifying every use in the methods.

The container registration still needs a look, since it must hand out IMapper where IMappingEngine used to be bound. A test should resolve the controller from the container and check that a SAML configuration still maps between the view model and the entity.